The capture viewer's main window code has some clutter. The ILA file loader accepts versions 1 and 2 through a bare number in the check. That number can drift out of step with the version the save path writes, so a future format bump could make the app reject its own files.

There is also a frame-skipping counter that is declared but never used. Two drawing routines each create a temporary variable only to add it straight to the canvas.

Please tidy these up without changing what the user sees. Files written today must still load, and unsupported versions must still be rejected with the same message.

The import routine reads a magic number, then an Int32 version, and throws "Unsupported ILA file version." unless that version is 1 or 2. The literal 2 is the current format version, but it is written out by hand. The writer probably stamps its version from a named constant, `IlaVersion`, which I need to confirm exists in this class or nearby. If it does, the reader should use the same constant, so the two cannot disagree. The `is not 1 and not X` pattern only compiles if X is a constant expression. That also checks that `IlaVersion` is a `const` and not a static field. Version 1 stays a literal because it is the legacy format the reader still supports, not the current one.

I need to check what value `IlaVersion` holds. If it is 2, behaviour is identical. If it is already something else, files stamped with version 2 would start being rejected. Then I would have to decide whether 2 also needs explicit acceptance. The rest of the loader stays unchanged: the header fields it skips, the count bounds against `MaxFileSamples`, and the truncation check using `count*9L`.

The `skippedFrames` field sits next to `renderedFrames` in a combined declaration. It is probably left over from earlier frame-throttling logic. I'll remove just that name and keep `renderWatch`, `lastRenderMs` and `renderedFrames`. Before deleting it I'll search the class for any remaining reads or writes, including status text or diagnostics, so the build doesn't break. This probably also clears an unused-field warning.

In the segment-duration overlay and in `DrawCursor`, a `Line` goes into a local (`linePath`, `line`) that is used only once, to add it to `Wave.Children`. Adding the new `Line` directly keeps every property the same: coordinates, stroke, dash array, opacity and hit-test flag. The label `TextBlock` locals are different. They are still needed for `Measure` and the `Canvas.SetLeft`/`SetTop` calls, so they stay. The order in which children are added also stays the same. The line is added before the label, so the z-order on the canvas is unchanged.

Nothing else in the file should need to change for these edits. I won't touch the rendering stopwatch, the packet region bookkeeping or the decoded-event caches, because they are unrelated.

A test should write a capture with the current save path and confirm it loads back. It should also load a version 1 file and confirm that succeeds. A file with any other version should be rejected with the "Unsupported ILA file version." message, and a bad magic number should still give "Not an ILA capture file." For the drawing edits, a visual check is enough. Place both cursors and view a measured segment, then confirm the dashed lines and labels appear in the same positions and stacking as before.